The debug dump of the running scene lists only panels and labels, so it says nothing about progress bars, power-up icons or off-screen enemy arrows. Add those to the dump so HUD state can be inspected directly while the new HUD and pickup behaviour is being worked on.

The dump method currently walks FindObjectsOfType for UIPanel and UILabel and prints one line per object. That leaves out everything the new HUD tests care about: combo, life, substance and enemy health bars, power-up icons and their fill, and the off-screen indicators. So I add three more loops that follow the same pattern. For each UIProgressBar I print its value, formatted "0.00" with InvariantCulture so the output does not depend on the machine's locale, and then the foreground widget's colour. foregroundWidget may be missing on a bar, so I use a null-conditional there. For PowerUpHUD I print foreground.fillAmount with the same formatting. For OffScreenIndicator I print the UISprite colour and the local position.

I assume the indicator always has a UISprite, because that code path does not guard against a missing one. CultureInfo has to be imported in this file. No test covers the dump, but it should make the asserted bar values, colours and fills easy to compare by eye.